The dimensioning shortcuts are hard to read and fragile. Escape, Ctrl+A/Ctrl+Z and Ctrl+Q are written as dense LINQ chains and colon-joined lines, unlike the plain style used elsewhere in the form. Worse, copying a dimensioning row to the verify tab with Ctrl+Q can throw if a button name has no match, for example a fin spacing with no radio button. I want the same behaviour in a plain, one-statement-per-line style. An unmatched name should just be skipped, and each control should be looked up only in the group box it belongs to.

Today ProcessCmdKey handles Escape with a one-line If/Else. It either hides lstReleaseHistory or sets UscitaCalcoloDim. Ctrl+A and Ctrl+Z snapshot the check boxes in grbFinsSpacingDim with OfType(...).ToList(). Each one that is enabled and not yet in the wanted state gets InvokeOnClick, so its own handler runs. Ctrl+Q takes the first selected item of lswDim with Cast/FirstOrDefault. CopyDimRowToVer then gathers every checked radio button from the three Dim group boxes with SelectMany/Where. It finds each Ver twin through Controls.Find on the name minus its last three characters. The spacing button it finds through Controls.Find("rb" plus the spacing text without dots and commas). After that come long runs of colon-joined assignments.

The fragile part is the indexing: Controls.Find(...)(0). If the stripped name or the spacing-derived name matches nothing, the array is empty and the index throws inside a key handler. Controls.Find with True also searches the whole form recursively. That ties correctness to names being unique across every container, not just the group box where the Ver button lives. The LINQ chains and colon-joined lines also differ from the rest of the form and hide which fields map to which.

I'll rewrite these paths as plain For Each loops with TypeOf checks. For the radio buttons, I'll walk grbGeomTubeDim, grbGeomPatternDim and grbFinsTypeDim. For each checked one I'll scan grbGeomTube, grbGeomPattern and grbFinsType for a control whose name plus "Dim" equals the Dim name. Building the name forward avoids the Strings.Left/Len arithmetic. It also quietly does nothing when there is no match. The spacing button is looked up only in grbFinsSpacing. Before relying on this, I still need to confirm that all the Ver radio buttons really sit directly in those four group boxes. A button nested one level deeper would no longer be found, whereas the recursive Find would have found it.

One side effect needs care. The old code called ToList before clicking, so it iterated a snapshot. The new loops iterate the live Controls collections while InvokeOnClick runs handlers. That is fine as long as those Click handlers only change Checked or Enabled and never add or remove controls in the same group box. I should skim those handlers to be sure. I keep the non-short-circuit And in the check box test, since both operands are simple property reads. I also keep the Ctrl+A/Ctrl+Z and Ctrl+Q guards exactly as they are. When the form is not WithDimension, or no row is selected, the key still goes to MyBase.ProcessCmdKey. The order of assignments in CopyDimRowToVer stays the same, so any handlers fired by SelectedIndex or Text changes run in the same sequence.

Splitting every colon-joined line into its own statement changes nothing at runtime, but it makes the Dim-to-Ver mapping line up visually. Mismatches like cboTuwFlowVel against cboTwuFlowVelDim are then easier to spot. I'm leaving those names as they are.

A test should check several things. Ctrl+A checks, and Ctrl+Z unchecks, only the enabled spacing boxes, and each through its Click handler. Ctrl+Q with no selection, or without dimensioning, falls through to the base handler. Ctrl+Q on a row copies tube, pattern, fin type and spacing selections plus all the text and combo values into the verify tab. A row whose spacing text has no matching radio button completes without an exception.